The game's timed boosts (speed, double speed, double money and the hold manager) never run, because nothing owns them or advances them each frame. The side buttons and the drone are also never created at startup. All of these should work during normal play.

Right now GameRoot's Awake creates the controllers, including NpcController and LevelsController, and then shows the loading screen. Nothing holds the boost features and nothing ticks them. The side button stack and the drone are never created. DoubleSpeedTimer and SideButtons now need to reach the features through GameRoot.Instance. So I will keep one readonly instance of each feature on GameRoot, plus the drone and side buttons. GameRoot is the root that already builds everything else, so this is simpler than adding another singleton. Field initializers make the features exist before SideButtons' Start wires the buttons to them.

A new Update on GameRoot ticks speed, doubleSpeed and hold. Double money lasts across sessions through the settings' FeatureTimeSerializable, so I tick that object with Time.deltaTime, and its OnUpdateHandler drives the feature. It is null whenever no double money is active, so the call has to be null-conditional. Update also assumes GameController.Instance is set by the first frame, which probably holds but needs a look. A test should check that the boost timers advance each frame, that an absent double money timer causes no error, and that SideButtons and Drone exist after Awake.